Several identifiers in the CozyRoom code carry stray numeric suffixes, such as the computer-spawn throttle timestamp and the multiplayer tick guard. These suffixes carry no meaning and make the code harder to read and search. Rename them to plain names without changing behaviour.

In this file the static field nextComputerTick140 is the throttle timestamp for UpdateComputerSpawn. The method returns early until Time.unscaledTime reaches it, then pushes it 0.4 seconds ahead before calling EnsureSlot, RestoreFurnitureLayout and CozyVanillaItemBridge.Tick. The "140" suffix is unclear and says nothing about what the field is for. I'm renaming it to nextComputerTick in the declaration and in both places it's used. It's private to this class and the logic stays exactly the same.

The same cleanup covers other files. CozyMultiplayer122 becomes CozyMultiplayer, its tickFrame140 becomes tickFrame, and CozyGuestFurniture140 becomes CozyGuestFurniture, so every caller of those types has to be updated too. The channel strings containing "Multi132" stay unchanged, because they are wire identifiers and renaming them would probably break compatibility with peers. No test needs to change behaviour. A clean build, plus a check that no references to the old names remain, is enough.